The loops that walk `_enumValues` and the option dictionary name their `DictionaryEntry` variable inconsistently: `value`, `key` or `de`. A loop variable named `value` or `key` reads like only half of the entry, and in the name lookup it sits next to a real `value`/`name` output. I want one clear, uniform name for the entry everywhere, with no change in behaviour or serialized output.

Four loops iterate over a dictionary of `DictionaryEntry` items: the name-by-position lookup, the value-by-position lookup, the offset search for the current `_value`, and the XML writer that emits one `Option_` element per key. Each names the loop variable differently. The name lookup uses `value` but reads `.Value` into `name`. The value lookup uses `key`, even though the method is producing a `value`. The offset search uses `de`. The writer uses `value` but reads both `.Key` and `.Value`. So a reader keeps having to check whether `value` means the entry, its value part, or an output. I'll rename all four to `entry`, which says exactly what the variable holds and makes `entry.Key` and `entry.Value` read naturally.

This is a pure rename inside each loop's scope. The casts `(string)`, `(int)` and `ToString()` stay as they are, and so do the position counters, the break and return points, and the element name format. No other file has to change. Renaming only the variables that clash is an option, but a single name across all four loops is easier to keep consistent. I'll check that `entry` doesn't shadow any field or local in those methods. Existing tests for position lookups, the offset returning -1 for a missing key, and the `OptionList` XML output should pass unchanged, and that is the evidence that behaviour is preserved.